Copying a large object graph through our serialize-then-deserialize helper fails. Reading the data back into the target type hits the default XML reader quotas, even though we wrote that data ourselves moments earlier. Large documents need to round-trip without tripping these limits.

The helper writes an object to a MemoryStream and rewinds to the start. A second DataContractSerializer for T1 then reads it back by calling ReadObject on the raw stream. That overload builds its own XmlDictionaryReader with default quotas. Those quotas cap string content length, array length, depth and similar, so a big enough graph fails on the read even though the write succeeded. The data comes from our own serializer in the same call, so those limits only get in the way here.

I'll wrap the stream with XmlDictionaryReader.CreateTextReader and pass XmlDictionaryReaderQuotas.Max, then call the ReadObject(reader, verifyObjectName) overload. I pass false for verifyObjectName so this reader doesn't add a root-name check that the stream overload probably didn't do in the same way. A per-quota override would need guessed numbers, so Max is simpler. This needs a using for System.Xml. A test should round-trip an object with a very long string or large collection and check that it comes back equal.